The ES2P protocol code falls back to bare magic values when the sensor reports an unknown output type or measurement mode: 0, 0x30 and 48 are cast into enums. The fallbacks should name the "not available" value of each enum, so readers see the intent and the values stay consistent across files.

Right now, when the output number is not a defined OutputType, the code builds the fallback with Enum.ToObject(typeof(OutputType), 0). When the PWM mode byte is not a defined TMeasurementMode, it uses 0x30, with a "// '0'" comment as the only hint. A sibling file does the same with (byte)48 in both the success and exception paths. The output type validation also checks (byte)outputType == 0. Every one of these means "not available", but that has to be guessed from the numbers. I'll use OutputType.NA directly. For the generic TMeasurementMode I still need Enum.ToObject, so I'll pass (byte)MeasurementMode.NA rather than the literal.

This depends on OutputType.NA being 0 and MeasurementMode.NA being 0x30, so behaviour doesn't shift. I should confirm those enum definitions. I should also check that every TMeasurementMode type used here defines the same byte for NA. The sibling file's 48 and the == 0 check change the same way. The same cleanup applies to the hard-coded 77/83 addresses in the auto-detect code. Tests should pin that an undefined output number yields OutputType.NA and an undefined mode byte yields the NA mode, with IsSuccess still true.